When word entries are parsed from text, the second and third fields go into variables named `x` and `z`, which say nothing about what they hold. Anyone reading or maintaining the loader has to guess. The names should state the meaning of each field so the parsing is self-explanatory.

This parsing block converts `texts[1]` and `texts[2]` with `Convert.ToInt32` into `x` and `z`. It then passes them, in that order, as the second and third arguments of `WordEntry`, in both branches: one builds a list of `WordUnion` from the remaining fields, the other passes an empty list. Judging by the constructor's argument order, those fields are a use count and a priority, probably. Before I settle on `useCount` and `priority`, I still need to check the `WordEntry` constructor's parameter names so the new names match it. Renaming the locals is enough. I am not introducing a named struct or a parsing helper, because a rename fixes the readability problem without touching the file format or the control flow.

Behaviour stays identical. The conversions, the `texts.Length > 3` branch, the `zlepek_uses` handling and the surrounding try block are all unchanged. Nothing else reads these locals, so no other code needs updating. An existing load test over a sample line with and without extra fields would confirm the parsed entries are unchanged.